The service layer no longer builds against the updated shared contracts. Some shared enum members have been renamed, including the delete action on PPHDowntimeEventAction. Some entity type names, such as EquipmentStatusType, are now ambiguous with same-named types from other imported namespaces. The equipment-status handling in this file needs to compile again. Planned-downtime transitions must keep queuing the same delete-downtime requests so that uploads behave exactly as they do today.

This file handles equipment status changes around planned downtime. In three places it builds an upload event and passes it to UploadQueueHelper.InsertRequest. The event carries either the previously active planned downtime status (m_previouslyActivePlannedDowntimeStatus) or the current equipmentStatusID, with StatusAction 0 or 1 and the current status timestamp. All three set PPHDowntimeEventAction to DeletePPHDowntime. That member appears to be called Delete now, so these references break. Separately, EquipmentStatusType probably resolves ambiguously now, because a type of that name likely also lives in one of the imported namespaces.

For the ambiguity, I'll add a using alias that points EquipmentStatusType at the Entities type. That follows the existing ShiftHour alias in this file and the same pattern used across the sibling service classes. I could fully qualify every use or drop an import, but an alias is a one-line change that keeps the call sites readable. For the enum, I'll simply switch the three sites to Delete. I won't add compatibility members to the enum, since the rename is deliberate across the codebase, and sibling files make matching changes for their own renamed members.

The real risk is not compilation but meaning. Queued requests are probably persisted and processed later, so Delete should still carry the same underlying value and meaning that DeletePPHDowntime had. I still need to check that against the enum definition. A test should drive a planned-downtime start and end and assert that the queued events carry the delete action with the expected status id and StatusAction.